In the Company search window, the conditions form shows some field labels out of line with their input fields when running on Mono. The label for a field, such as the country, should sit on the same row as its control so the search form reads correctly.

The layout code tops up RowStyles with AutoSize entries when there are fewer than _nrows. It stops short of _nrows, so the row for the trailing label has no style. The comment claims RowStyles always has an entry for that label, but on this branch that only holds if the label lands on an already-styled row. Mono hands the leftover height to the last styled row. That last styled row is a field row, so it stretches, and the labels drift away from their fields. If the loop runs through _nrows inclusive, the trailing label's row is styled too, and the free height goes there instead of into a field row. The else path, which already adds one extra style, stays as it is.

I keep the fix inside the top-up loop rather than adding a filler row afterwards. That keeps both branches consistent about the trailing row. A test should open the Company search and check that the label at column 0 of fieldCOUNTRY's row is vertically centred within that field's bounds.